The session scheme export produces files whose line endings depend on the machine it runs on. Consumers of these exports expect CRLF-terminated rows. The header row and every participant row should always end with CRLF, regardless of platform.

SessionSchemeExporter builds ExportString in a StringBuilder. It writes the joined header columns (when HeaderColumns is non-empty) and then one joined row per participant that is not skipped, each via AppendLine. AppendLine uses Environment.NewLine, so on a non-Windows runtime every row ends in a bare LF. The output then differs by host, and anything expecting CRLF-separated records may misread it. I could change the newline setting globally or post-process the finished string with a replace. Appending vbCrLf explicitly after each JoinFields call is more direct and cannot mangle embedded newlines inside field values.

Everything else stays as it is: the NoParticipants early return, skipped rows setting ParticipantsSkipped, and the trailing terminator after the last row. A test should assert that ExportString uses CRLF after the header and after each emitted row, including the final one, and contains no lone LF terminators. It should also check that skipped participants still add no line. Any other code that writes or compares this output probably needs a look for the same assumption.